The PTT page does not compile. Everywhere it needs a shared number, such as the authority level, the connection-list type, a command-bar button code, a guide-button group or a data tab index, it reaches for a nested enum through the `define` / `ST_Define` object. C# does not allow a nested type to be reached through an instance. The page's code-behind should build again, and each of these numbers should keep the value the controller and the other PTT views already use. That way login levels, command-bar actions, guide colours and tab switching behave as before.

Today the page mixes two kinds of access through the same `define` / `ST_Define` object. Instance data such as `ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru.AuthorityLevel` and `define.ptt_ValueStruct.PTT_CtrlProc_Stru.IsClickToolCotrolBtn` is legitimately read and written through an object. But it also writes `define.AuthorityLevel.Administrator`, `define.Device_Type.Unknown`, `define.Edit_Control_Type.Reset`, `define.Switch_Function_Control_Select.Job_Control` and `define.CommType.Realtime`. Those are nested enums. In C#, a nested type or a const has to be named through its containing type, never through a variable, so every one of these lines is a compile error. The other PTT view has the same problem with `ST_Define.UNKNOWN_TYPE`, and so does the controller with `ST_Define.Language` and `ST_Define.Send_BK_Number`.

The fix lives in two places. `SmartToolsrDefine` gains a shared-numbers region that declares these enums and consts, and its comment spells out the rule: name them as `SmartToolsrDefine.X`. In this file I change only the type-level references to `SmartToolsrDefine.<Enum>.<Member>`. The instance accesses through `define` and `ST_Define` stay exactly as they are, because they are correct. The same rule applies to the sibling view and to the controller, and I change those alongside.

The comment also offers a second option: `using static SmartToolsrDefine` with bare names. I prefer full qualification. The class now holds both `Language` and `LanguageType`, and both `Edit_Control_Type` and `ComandBarTool_Conrtol`, and the latter pairs have overlapping members like `Enable` and `Disable`. Bare names such as `Reset`, `Enable` or `Unknown` would be hard to trace in a WinForms code-behind that also has button handlers with similar names, and they could collide with other imported names. Writing the type name every time keeps each number's meaning visible.

The values matter more than the spelling. `CommandBarToolControl` receives the `Edit_Control_Type` numbers ConfirmAll 0, Reset 1, Enable 2 and Disable 3. The new definition states that these match the CMD151 function numbers, with Reset standing for Clear. `Switch_Function_Control_Select` runs from 1 to 4 and indexes `My_GuideColor`, so that array needs at least five entries. I still need to look at how it is filled. `CommType` Realtime 0 and ReadFile 1 are used directly as `Comm_DN_tabControl.SelectedIndex`, so the tab order in the designer must match. `Device_Type` 0/1/2 is documented to line up with `UNKNOWN_TYPE`/`CLINET_TYPE`/`TOOL_TYPE`, which the other view passes to the same `PTT_GetSocketList` and `PTT_IdxRemoveDict`. `AuthorityLevel` also has to be reachable as `SmartToolsrDefine.AuthorityLevel`, with Administrator, General and Guest. I need to confirm that it is declared there and what numbers it carries, because other code probably compares the stored level.

Some behaviour around these lines must not move. The ADMIN branch still returns early, while GENERAL falls through, and both end with buttons enabled. The guide-button handler still switches to `PTT_superTabItem1` only when `guideButtonID` is greater than 0, at least `Job_Control`, and at most `Number`. The RDL buttons still return without doing anything if the tab is already selected.

The first test is that the project builds, with no remaining `define.`/`ST_Define.` references to nested types anywhere in the solution. Beyond that, I want checks that pin the enum values: Edit_Control_Type 0–3, Switch_Function_Control_Select 1–4, CommType 0–1, Device_Type 0–2, and Device_Type equal to the three consts. A UI-level check should show that each command-bar button sends the expected function number and that the RDL buttons select tabs 0 and 1.